When a user taps a shared-agenda invitation that is no longer pending (already answered, or missing from a list fetched again), the acceptance dialog throws instead of responding. It should tell the user the invitation is no longer pending, and answering it should just close it.

ShowWithAgendas loops over the fetched list looking for idAgenda. If nothing matches, i ends up equal to lista.Count, and the following lista[i] indexing throws. This happens whenever the user taps the same invitation row again right after tapping Aceptar, before the server answers, or whenever the entry has dropped out of a list fetched again. I'll check i == lista.Count after the loop, set the label to "Esta invitación ya no está pendiente.", clear _agenda, and return. Aceptar and Rechazar then have to handle a null _agenda. Otherwise they would build forms from a missing entry, so they call Callback(null) and return, which only closes the dialog.

The UI test should pin down the race. It taps Aceptar, taps the same row again before Esperar, and asserts that the not-pending message is on screen. Then it confirms the server still records "aceptada" once.